This Restobar profile form is hard to read because its local variables have meaningless names: exception2, builder2, column2, myLong and num. A reader cannot tell what a value holds without tracing where it came from. For example, a loop variable called myLong might be a ledger ID, a location ID or a service-place ID, depending on the loop. The wanted outcome is that every local in this form is named after what it holds, and that behaviour stays exactly the same. Other forms in the Restobar, FrontDesk and POS modules get the same treatment.

The form works, but its locals give no hint of what they hold. The catch block around the profile load names its exception exception2 and its StringBuilder builder2, yet no first exception or first builder exists in that scope. The "Edit Profile" button column added to rdgvUsers is called column2 because an earlier loop already uses column. Each combo-filling routine reads an ID from a DataTable row into a long named myLong. The save handler then reuses a single long called num for nine separate profile fields. None of these names is wrong, but each makes the reader work harder than needed.

I will only rename, and the names will say what each value is. exception2 and builder2 become exception and builder, matching the plain style used elsewhere in the module. column2 becomes dgvbcEditProfile, after the column's purpose. Its Name property stays "dgvbc", because that string may be used to find the column in click handlers, and I will not touch it. Inside each loop, myLong takes the name of the column it reads. It becomes iLedgerID for the sale, cash, party and term ledger combos, iLocationID for the location combos, and iServicePlaceID for the service-place combo, whose column is iID. The term-ledger routine reads row[0] by position rather than by name, so iLedgerID there is an inference from the combo's purpose. I will leave that positional read alone.

For num in the save handler, I considered giving each field its own variable, such as a sale-ledger-restaurant ID and a cash-ledger-bar ID. Splitting them would also remove the repeated reset to 0L. But that changes how the method is built, not just what it is called. The reset before each block is what stops one field from picking up the previous combo's value when the current combo has nothing selected. I will keep the single variable and its resets, and rename it to iSelectedID, which describes correctly what it holds at every point.

The edge cases are all about staying the same. Each ID variable is still declared inside its own loop or method, so the new names cannot clash with a local in another loop or method. I still need to check that no class field is named iLedgerID or exception and that no local in the save method is already called iSelectedID. If one were, the local would shadow it quietly or fail to compile. The sequence of reset, check and assign in the save handler must come out identical. So must the comments on the AllowChangeServicePlace index and the term-sign text, which sit between and after those blocks.

The same cleanup goes to the sibling forms. In the service-charge form, obj becomes objIdentity and ex1 becomes ex. In FrontDesk, dtUserGroups, which in fact holds rent plans and room categories, becomes dtRentPlans and dtRoomCategories. In POS, the remainder in the ledger cascade is misnamed dOpposed and becomes dRemainder. A redundant string cast goes from the font dialog. A magic column index 3 gives way to GuestDocDetails.DocID, which is a real change in how the column is found, so I will check that the constant really points at the Doc-ID column.

A test can only confirm that nothing changed. Saving a profile with some combos left empty should still store 0 for those fields and the chosen IDs for the rest. The users grid should still show the Edit Profile button. A load error should still show and log the exception message together with its inner message.